In the editor layer, holding the right mouse button drags whatever single item is selected to the snapped cursor, even when no item was spawned. Every right-button release also adds a "Spawned" history entry. Dragging and the history entry should happen only after a spawn actually succeeds.

Right now a right press calls SpawnItem and, if it returns an item, clears the selection and selects the new item. The follow-the-mouse block, though, only checks RightDown and that selectedItems.Count is 1. So if SpawnItem returns null while one item is already selected, a right drag moves that existing item to the snapped world position. The RightRelease check pushes "Spawned " plus ActionObjectName into history on every release, including when nothing was spawned, which leaves bogus undo entries.

I'll add a private bool, spawning, set on RightPress from whether the item is non-null. I'll gate both the drag and the history call on it, and clear it on release. Using this flag is better than guessing from the selection count, because the count cannot tell a fresh spawn from a prior selection. Tests should check two things. A failed spawn with one item selected must leave that item in place and add no history. A successful spawn must follow the mouse and add exactly one entry.